The wine cellar test taps the newspaper, checks that Story10 begins, and reads the story to the end. It never checks that the wine-cellar fire picture, WineCellarFire, actually appears while the story plays. If that image broke, the test would still pass. The test should fail when the fire scene is missing from Story10.

Today `PlayStory` loops up to 200 times while `Story(Clone)` exists. On each pass it waits 0.5 seconds and taps `ClickTarget` if it is shown. At the end it asserts the story object is gone. It has no view of what appears along the way. The fire image is temporary, so a single check after the story closes is too late. A check right after `Tap` could come too early, because the image may show only after some lines. The check has to happen inside the loop.

I'll add an optional `seen` path to `PlayStory`. On every pass after the wait, the helper ORs `Shown(seen)` into a flag and returns that flag. The default is null, so existing callers keep compiling and behave as before. The return value is then just false and they can ignore it. I prefer this to a separate helper, which would repeat the tapping loop. For the cellar test I pass `Story + "WineCellarFire(Clone)"` and assert true. The existing checks on the Story10 and ShinbunshiFrow flags stay in place.